The updater builds the base address for files on the update server in two separate places, each with its own copy of the "UpdateRaw" setting plus "/HEAD/". If the layout changes, both must be edited and can drift apart. The address should be defined once, with download behaviour unchanged.

In Updater, the code that downloads the file list with WebClient.DownloadData and the code that fetches patch.xml with DownloadString both build their address the same way. Each reads ConfigurationManager.AppSettings["UpdateRaw"] and appends "/HEAD/" before adding the file name or "patch.xml". The duplication is the whole problem. I want one private static property, HeadUrl, that returns that prefix, and both call sites should use it.

I'm using an expression-bodied property rather than a cached static field so the setting is still read each time it is used, as it is now. That keeps config reloads working and avoids static-initialisation order issues. The resulting URLs must stay exactly the same. A null setting still just yields "/HEAD/...", as before. A test should check that the file and patch.xml downloads resolve to the configured base plus "/HEAD/" plus the name. Other code building the same address could also use the property, but that still needs a look.